When the service runs under Mono, the typed SmException faults it throws are useless to clients. The fault code goes out as a bare "Sender" with no namespace, so the client cannot read the fault, and the error code and message the service meant to report never arrive. Every place in SmErrors that turns an exception into a fault should produce a fault that clients can read under Mono as well as under .NET. The fault should still carry the SmException detail, with its message as the reason. This matters because error reporting is how users learn why an operation failed.

SmErrors builds its faults in several places: the generic Exception branch, the COMException branch, the CommunicationException branch, the catch-all else branch, the method that fills in a message from SmeErrors.GetErrorDescription and traces before throwing, and the "unexpected error" method that sets ErrorCode to -1. Each one does the same thing, new FaultException<SmException>(exSm, exSm.Message), and lets the framework choose the fault code. Under Mono that default code is written without its namespace, as a plain "Sender", and the client side cannot parse it. That is why the typed fault never reaches the callers.

The fix is to give an explicit code: the SOAP 1.2 Sender code qualified with the soap-envelope namespace, so it serializes as a qualified name. I could patch each throw site in place, but there are six of them and they must stay identical. So I'll add one public static factory, CreateFault(SmException), that builds the FaultException<SmException> from the detail, a FaultReason and the qualified FaultCode, and every site will throw what it returns. Making it public also lets the service code elsewhere probably use the same construction, which needs a look wherever faults are thrown directly. The FaultException branch passes the fault through as it is, and the null-ex early return stays as it is.

One edge case: FaultReason refuses a null text, and exSm.Message can be null when an SmException is built from an exception with no message. So the reason falls back to string.Empty. A test should throw through each branch and check that the result is a FaultException<SmException> whose Code.Name is "Sender" and whose namespace is the SOAP 1.2 envelope namespace. It should also check that the detail's ErrorCode and Message survive, that a null Message still produces a fault, and ideally that a round trip over NetTcpBinding under Mono lets the client catch the typed fault.